Two failures show up when loading or diagramming schemas. Recreating a missing list for a list column throws if the schema belongs to an element definition rather than a facility. It should create the list and leave it empty instead. In the table diagram, relations are looked up by the foreign key's parent table object rather than by the table named in its key. Relations should be matched to the table that the foreign key's key string actually names.

When a list column's list is missing, the code creates a new string list and records an AddListCommand. It then casts schema.Owner straight to FacilityModel to find the source list and copy its items. The existing comment already admits that a schema owned by an element definition breaks this cast. For that case I will switch to an `as` cast with a null-conditional, so a non-facility owner leaves sourceList null. The new list then stays empty but is still created and recorded for undo. I will not throw or skip list creation, because the column still needs its list to exist. The comment needs rewording to match.

In the diagram code, TableKey is split on '.' into what is probably the table name and the column label. array[1] is already used as the child column, but the parent lookup in tablesByName uses foreignKey.ParentTable.Name. I will look up by array[0] so both halves come from the same key. Tests should cover a schema owned by an element definition (the new list is empty and no exception is thrown) and a foreign key whose TableKey names a table present in tablesByName.